The managed-domain model that this ADSI code relies on has been reworked. A domain's status is no longer a single flat value, forest membership is no longer reached through a domain's infrastructure info, and server info for directory entries now separates on-premises servers. This file must use the new model so it builds again. Universal-group membership checks, reference searches and primary-group member expansion must behave exactly as before.

Today the code treats a domain as usable only when `Status` equals `ManagedDomainStatus.Operating`. That happens in the universal-group check, which returns false for unknown or inactive domains, and in the search-reference loop, which skips such domains. The universal-group check then walks `InfrastructureInfo.ForestInfo.DomainNames` to accept members from any domain in the forest, comparing names with `OrdinalIgnoreCase`. The primary-group expansion builds its server info with `ServerInfoFactory.GetServerInfo`. In the reworked model, status carries its own notion of "operating", so I ask `Status.IsOperating` rather than comparing against a single value. Forest data now lives in a separate forest object, which I fetch through `ManagedDomainServices.GetManagedForest(managedDomain.ForestName)` and read `AllDomainNames` from. I considered keeping a forest path on the domain object, but forest-wide data belongs with the forest.

For the primary-group search I use `GetOnPremiseServerInfo`. Matching on primaryGroupID and the group token only makes sense against an on-premises directory, and this keeps the server type explicit. One edge case: the forest lookup runs after the `InvalidDomainException` catch, so I still need to check what it does when a forest is missing. Other files that still use the old status values or domain-type enums need the same update. Tests should cover three things. A member from a sibling domain in the same forest is accepted, including when case differs. A non-operating domain yields false and is skipped during reference search. Primary-group members are still found.